When a payment receipt (the "P" voucher with the Pagos 2.0 complement) is captured against an invoice, it carries the document's amounts but no tax breakdown. It should state that the paid document is subject to tax (ObjetoImpDR "02") and carry its transferred taxes, both per document and for the payment as a whole. The taxes should come from the paid invoice and be scaled to the share actually paid. They must survive reopening and saving the payment again, so that edited payments stay valid.

Right now, when a document is picked, the payment form adds a row to dgvPagos with the UUID, serie+folio, parcialidad, previous balance, amount paid and remaining balance, and nothing else. When an existing payment is loaded, its cfd2_detalle_pago rows are rebuilt with those same six values. Nothing about the invoice's taxes reaches the row, so there is nothing to put into TrasladoDR or TrasladoP. I want each row to keep, in its Tag, a pair made of a reference amount and a list of detalle_pago_impuestodr. For a newly chosen document I read the concepts' Impuestos from its XML. I merge entries that share traslado or retención, Impuesto, TipoFactor and TasaOCuota, adding up Base and Importe, and pair the list with the document total. For a payment being edited, the stored detalle_impuestodr are already the paid share, so I pair them with importepagado. Either way the saved taxes are the list scaled by importepagado over the reference amount.

I could reopen the original invoice XML on every edit instead, but that needs the document at hand and repeats work the saved detail already holds. Some edge cases need care. An exempt line has no TasaOCuota, so a missing attribute has to read as zero. Several concepts at the same rate must collapse into one entry. Proration may leave rounding remainders.

The save path probably also has to write detalle_impuestodr, emit ObjetoImpDR and add up the TrasladosP; that part still needs a look. The test pays 406 of an 812 invoice, so proration is visible: Base 350 and Importe 56 at 002 / 0.160000, and balance 406. It then reopens and saves the payment and reads the stored XML, to pin down that editing keeps the taxes.